The temperature range the sensor accepts, -40 to 85 degrees, is written as bare numbers in several places in the protocol code: both configuration command builders and the reading validity check. They agree today, but nothing ties them together, so a change to the range in one spot could silently disagree with the others. The interval clamp likewise uses a raw 65535 that hides its meaning, the 16-bit field limit. I want one shared definition of the temperature limits used everywhere, with encoded bytes and validity results unchanged.

Both configuration builders in this file do the same work. They clamp `interval` into 0..65535 before writing its low and high bytes. They swap `validMinimum` and `validMaximum` if the two are reversed. Then they clamp the minimum with `(int)Math.Max(-40, validMinimum)` and the maximum with `(int)Math.Min(85, validMaximum)` and write each as two little-endian bytes. The reading's `IsValid` check elsewhere repeats the same range as `-40.0f` and `85.0f`. So the limits live in three places, and the `(int)` casts wrap calls that already return int.

I'll express the range once, as `Util.MINIMUM_VALID_TEMPERATURE_VALUE` and `Util.MAXIMUM_VALID_TEMPERATURE_VALUE`, and add them to `Util` if they aren't there yet. `IsValid` compares floats, so the constants are probably floats. In the builders I'll cast each constant to int, not the result, so `Math.Max` and `Math.Min` stay in integer arithmetic. The cast truncates toward zero. That is exact for -40 and 85, but it would matter if the limits ever became fractional. For the interval I'll use `ushort.MaxValue`, which is 65535 and says plainly that the field is 16 bits. It converts implicitly, so the int overload is still chosen. I won't introduce a helper for the shared clamp-and-encode logic; that is a larger refactor than this cleanup needs.

One boundary difference stays as it is. `IsValid` uses strict inequalities, so readings of exactly -40 or 85 are invalid, while the builders clamp inclusively and can configure exactly those values. I'm only replacing literals, not changing those semantics. The swap still runs before clamping, so a reversed pair is ordered first and then bounded. A negative minimum is still written as the low 16 bits of its two's-complement form.

Tests should confirm the encoded bytes are unchanged. A minimum below -40 should encode as -40 in both builders, and a maximum above 85 as 85. An interval above 65535 should clamp to 65535, and a negative one to 0. A reversed min/max pair should be swapped before clamping. `IsValid` should still reject exactly -40 and 85 and accept values just inside them. Other bare -40 or 85 literals in the project still need a look.